In the Dialog open routine, the local `backupy` is badly named. It holds the base vertical offset for the dialog text, which is 26 or 50 depending on dialog type, but the name suggests a saved backup value. Rename it so the positioning logic reads clearly, with no change in behaviour.

When the dialog opens, the code picks a starting Y of 26.0f. It raises that to 50.0f when `m_type` is `DialogType.None` or `DialogType.YesNo`. It then sets `m_textSprite`'s local Y to that value plus half the number of newline-separated lines times 26.0f. The variable is called `backupy`, but nothing is backed up or restored. It is simply the baseline the text offset is measured from, so the name misleads anyone tuning the layout.

I'll rename it to `baseY` at its declaration, its reassignment and its use in the position formula. It is a local confined to this block, so nothing else in the class or project needs to change. I'm leaving the constants, the type condition and the line-count arithmetic exactly as they are. The only check needed is that the project compiles and dialogs position their text as before.